When switching maps in the map switch form, the annotation checkbox keeps whatever it was checked to on the previous map. For providers that re-enable it, such as the ESRI road types, Yandex hybrid, VBing, Tencent and Amap, it can wrongly start out checked. It should start unchecked each time, like the other settings.

ChangeMapSwitchUI starts with a reset that runs before the provider blocks, and the comments say it has to, because those blocks only change the settings they care about. For the annotation checkbox, though, the reset only sets Enabled to false and never clears Checked. Several blocks, including the Tencent hybrid branch that disables bigfont, then set Enabled back to true without touching Checked. So the box shows the value left over from the previous map. The fix is to clear Checked in that same reset, next to the Enabled line. Adding Checked = false inside each provider block would also work, but it is easy to miss a block and it goes against how the reset is meant to work.

I will also update the comments that describe the carry-over, both at the reset and in the Tencent branch. There may be code elsewhere that relies on the annotation value carrying over between maps, and that still needs a look. A test should check the box, switch to a map that enables annotation, such as a Tencent hybrid type, and assert that the box is enabled but unchecked.